When a base-info record is saved, the slot that should hold the record's short number gets the record's code instead. The stored short number ends up wrong, so lookups and displays that rely on it misbehave. The short number should be saved correctly.

In the save routine of this base-info service, paramSource is filled from p_objRecord in parameter order. Slot 7 currently takes m_strCODE_VCHR. From the fields around it (address before, pycode after) this slot is probably the short number column, so the record's code is written where the short number belongs. The fix is to take m_strSHORTNO_CHR for that slot. The change touches only that one index; the other parameters keep their sources.

I could reorder the SQL column list to match the value, but the value is the mistake, not the statement. Before changing anything I need to check the statement text and parameter declarations for this method to confirm that index 7 really is the short number column. I also need to check whether code is still written by another parameter, and whether any update path has the same mix-up. A test should save a record whose code and short number differ, then confirm that each column holds its own value.